When a conversion job has no row count (for example a job file without RowsPerPage), the XLSX conversion crashes before it starts, because the empty or non-numeric value is never handled. Such jobs should still convert, using the default rows per sheet.

Right now the conversion sets the status text to "Probíhá konverze" and then assigns xLSX.RadkuNaList from int.Parse(TextRadcich.Text). int.Parse throws on an empty or non-numeric string, and nothing around it catches the exception. So a job file that leaves out RowsPerPage aborts here, before ExporttoXLSX runs, and the status text is left saying a conversion is in progress.

I'll switch to int.TryParse and assign RadkuNaList only when parsing succeeds. That way the property keeps whatever default the XLSX exporter already has, which is probably its built-in rows-per-sheet value; I should check what that value is. I'm not adding a catch around int.Parse because a missing value is an expected case, not an error worth reporting. One thing TryParse doesn't cover: a zero or negative number still parses and gets passed through, so I need to look at how the exporter treats those. A test should show that an empty and a non-numeric row count both convert with the default, and that a valid number is still applied.